Two AutoCAD .NET example commands misbehave. In the snap example, cancelling the point prompt still tries to snap and print an unset point. In the drag example, the "no change" check compares a UCS point against a WCS base point, so it misfires whenever a non-world UCS is current. Both examples should work correctly.

In the snap example, the code calls ed.GetPoint and then passes promptPointResult.Value straight to ed.Snap without checking the prompt's status. If the user presses Escape or the prompt fails for another reason, Value is meaningless, yet the code still snaps it and writes it out. The fix is to return early when Status is not PromptStatus.OK. That matches the usual pattern for prompts and avoids handling each non-OK status separately.

In the drag sampler delegate, pt arrives in UCS coordinates. The displacement is already computed against pt.TransformBy(ucs), so basePoint is evidently in WCS. The equality test, however, compares raw pt to basePoint. Under a non-world UCS, the NoChange shortcut then fires at the wrong cursor position and misses the right one. I transform pt by ucs before IsEqualTo so both sides share the same coordinate system. A test should run with a rotated or offset UCS and confirm that the drag updates correctly, and that the snap command exits quietly on cancel.